The freight office counter room is hard to read and partly misleading. The freight master's talker id appears as a bare 24 in several places, while the dialog script and other rooms are moving to named talkers. Some literal numbers were also replaced by unrelated constants: a tab's height uses a click id, and an exit hotspot's x coordinate uses the canvas height. A local variable has a meaningless name. I want the room to say what it means, keep its current geometry and behaviour, and stop working only because constants happen to share values.

The freight counter room refers to the freight master as talker 24 in four places: DefaultDialogPartner, the PartnerAnimation check that returns _master, and the two StartDialog calls for clicking the master and for clicking the glue while GlueState is 0. The matching dialog script is being keyed by name through Talkers.Fracht, so the room should use the same symbol. Then the room, its dialog tree and the partner animation lookup cannot drift apart if the id ever changes. It also makes it obvious at a glance which talker the counter belongs to.

Two spots are worse than magic numbers. The tab rectangle ends with ClickGlue as its height, although the comment right above says the tab is 14 wide and 12 high. ClickGlue is a hotspot id that is passed to Hot for the glue bottle, not a size. In HotspotsFor, the second Exit passes CanvasHeight as its left x. Its neighbour Exit(620, 0, 639, 439) and the following Hot calls use plain screen coordinates. So both look like a blind number-to-constant substitution that picked names by value. Today they probably evaluate to 12 and 440, so nothing visibly breaks. But renumbering the click ids or changing the canvas size would silently resize the tab or move the exit. I replace them with the literal 12 and 440 rather than inventing "tab height" or "exit x" constants. Each is used once, and the comment already documents the 12. The statistics room has the same CanvasHeight misuse as a clip width and gets the same treatment.

In the drawing code, s4 holds the crate's fall distance, Fly[i] squared times 600, or 0 when Fly[i] is negative. I rename it to fall so the comment about 150 pixels at 0.5 and 600 at 1.0 reads naturally. I keep the `<= 0` test unchanged, because it decides when the rope is tiled above a hanging crate. The logic itself does not change.

This is meant to be a pure refactor, so tests should pin the current behaviour. The tab rectangle for each slot should stay 14 by 12 at the same offset. The second exit should cover x 440 to 639 and y 357 to 430. Clicking the master should open dialog 1000 with the freight talker, and clicking the glue in glue state 0 should open 1010. PartnerAnimation should return the master animation only for that talker. I should also check that Talkers.Fracht really equals 24, so that dialog lookup through the DialogScript attribute still finds FreightDialog.